The end-of-run tally code, which counts up the distance and coin totals, is cluttered with explicit float casts on values that are already divided by float literals or already produce float arithmetic. This makes the pitch, duration and progress formulas harder to read and review. I'd like those casts tidied away so each formula reads plainly. The counting durations, the coin sound pitch and the level-progress fraction must behave exactly as they do now.

The distance and coin tallies do their arithmetic with casts that mostly do nothing. `Czas` for distance is `(float)PlayerManager.instance.Distance / 100f`, and for coins it is `(float)PlayerManager.instance.CoinCollected / 200f`. In both, the float literal already forces float division, so the left-hand cast can go. In the coin `Pitch` formula, `value` is cast to float before dividing by `CoinCollected`. That one cast is enough to make the division float, so the cast on the divisor is redundant. I keep the cast on `value`, because dropping both would risk integer division, which would collapse the pitch to 0.9 for most of the count.

The one I need to check is `PrelDyst` in the `DystansCountT` setter. Today it casts both `value` and the return of `JakiDystansSetup` to float. I plan to write `(value - TempDystPokonany) / JakiDystansSetup(...)`. That stays a float division only if at least one of `value`, `TempDystPokonany` or the return type of `JakiDystansSetup` is already a float. `TempDystPokonany` is probably a float, but I still need to confirm the declarations before relying on it. If all three turn out to be integers, this cast has to stay. Otherwise `PrelDyst` would truncate to 0 and the progress fraction would stop moving smoothly.

No other code needs to change. A check should confirm three things for a non-zero distance and coin count. `PrelDyst` keeps producing fractional values between thresholds. The pitch still rises from 0.9 toward 1.4, for example 1.15 at 150 of 300 coins. The durations stay at 15 s for 1500 distance and 1.5 s for 300 coins.